The faction-loading code picks columns out of the faction data table by casting bare numbers such as 2, 12 and 27 plus a loop index to the column enum. This happens for the main faction's unit types, unit hire HP and domestic orders, and for the independent faction's units. Nobody can tell which column is meant without counting, and if the table layout changes these reads will silently go wrong. I want these reads to use the enum's named columns, so the intent is obvious and the indices track the enum. Loading behaviour must not change.

Right now, for the MAIN faction type, the loop over ten slots reads each unit identifier with `(DSEIRYOKU)(2 + i)` and that unit's base hire HP with `(DSEIRYOKU)(12 + i)`. A second loop reads domestic order types with `(DSEIRYOKU)(27 + i)`. The independent-faction branch repeats the unit and HP reads against table 1, row 0. Nothing here is broken at runtime. The problem is that the offsets are magic numbers cast into an enum that presumably already names these columns. That defeats the point of the enum: a reader must count enum members to see that 2 is the first unit type. If someone inserts or reorders a column in `DSEIRYOKU`, these casts keep pointing at the old positions with no compiler help.

My plan is to write the base as the named member plus the loop index: `DSEIRYOKU.UNIT0_TYPE + i`, `DSEIRYOKU.UNIT0_HP + i` and `DSEIRYOKU.NAISEI1 + i`. C# allows adding an int to an enum value and the result is still of the enum type, so the `GetString`/`GetInt` signatures stay as they are. I prefer this to spelling out all ten members per group, which would mean a switch or a lookup array for no gain. I also prefer it to a set of int constants beside the enum, which would just be a second copy of the layout. This approach relies on each group of ten being contiguous in the enum. The existing comment says domestic orders occupy columns 27 to 36, which matches that.

Before relying on it, I need to confirm in the enum's definition that `UNIT0_TYPE` is 2, `UNIT0_HP` is 12 and `NAISEI1` is 27. I also need to check that the nine members after each of them are the consecutive slots, and not some other column wedged in. If any value differs, this change alters which data is loaded rather than just renaming, so the check matters more than the edit. No other call site needs to change for this work. The independent-faction branch gets the same treatment so the two branches stay consistent.

A test should pin down that nothing observable moved. One way is to assert the numeric values of the three base members. The stronger way is to load a known faction data fixture and compare each faction's UnitList and NaiseiList with the results from before. That comparison should cover unit identifiers, `Koyou_HP_Base`, NOUNIT placeholders for "-1" slots, the fixed list length of ten, and NaiseiList skipping -1 entries.